The money-formatting routine `RepresentSum` is hard to read because its local variables carry meaningless names like `s1`, `s2`, `d1` and `d2`. The reader has to trace the splitting logic to learn which holds the hryvnia part and which the kopeck part. The names should say what they hold. The formatted output must stay exactly the same for every input.

`RepresentSum` first checks that the input converts to a decimal. It then finds the first '.' or ',' separator and splits the string there. The text before the separator goes into `s1`, which is the whole hryvnia amount. The text after it goes into `s2`, padded on the right to two characters with '0', which is the kopecks. Each part is then converted on its own into `d1` and `d2`. If either conversion throws, that part stays zero. Finally `d1` is spelled out in Ukrainian words, and `d2` is written in digits before "коп.".

The names hide all of this, so I am renaming them to `hryvniaText`, `kopeckText`, `hryvnias` and `kopecks`. The text names keep their string role, and the plain names mark the decimal values. This is a pure rename. The split logic, the padding, the swallowed conversion errors, the `Speller.SpellingDecimal` call and its arguments, and the literal output pieces all stay as they are. The locals are method-scoped, so no other code needs to change. A regression test should run a few inputs through the method before and after the rename and get the same strings. Useful inputs are a comma-separated value, a dot-separated value, a single-digit fraction that gets padded, and a whole number with no separator.